The hand-written doc summaries across the host harness and shared helpers, including ReplayNet, its Scenery method and ExcavatorBusLog, are long prose accounts of what the code builds and logs. They repeat the code, drift whenever it changes, and make claims nobody checks. Drop these summaries throughout so the code itself is the only description, with no change in behaviour.

ReplayNet carries a long summary that lists what it builds. It names the traffic cars' plates and wheels, the dumper's wheels, skins, wipers and optional parts, the forklift's front, the dozer's blade dust, the wheel loader's arm, the scenery's truck, cyclist, pedestrian, sign and bucket, and the excavator bus log. Scenery and ExcavatorBusLog have summaries of their own, and the latter names the writers ExcavatorWriter and ExcavatorBackhoeWriter. Every one of these is prose that has to match the code line for line. Nothing checks that, and the inventory-style summaries are exactly the kind that go stale as parts are added or moved. The same pattern runs through Network, Passengers, RearCamera, the dust setup, the logs and the small utilities such as ObjectUtil and ValidationUtils.

I could rewrite each summary to match the code as it stands, but that only resets the clock on the same drift. So I take out the /// summaries and keep every declaration, constant and body as it is. The type and member names, such as ExcavatorBusLog, TruckId and AddDumperSyncs, already say enough. I should check whether any project builds with XML documentation output and treats missing-comment warnings as errors, because that would break the build. The only useful check is that everything still compiles and the logs print what they printed before.